Three simulated-component behaviours are wrong. A calibrated servo converts between two physical scales, such as mm to %, incorrectly. An ADC's Factor like "0.5" is read differently depending on the machine's culture; under German settings it does not come out as 0.5. Switching the LED on moves the mirror to the LED position without going through the simulated move, so the photodiode stays on. Each conversion should use the configured scales, the factor should read the same on every machine, and the LED position should switch the photodiode off. Tests should cover all three.

In the servo's position-unit conversion, the branch for a non-step input unit sets inputScaledValue straight to inputValue. It then clamps that value against the input scale's MinADValue as if it were already an AD value. Converting Steps to mm happens to work, but mm to % does not. With scales of 0–1000 AD, 0–10 mm and 0–100 %, an input of 2.5 mm is treated as 2.5 AD counts, so the result is about 0.25 % instead of 25 %. The fix is to pass the input through m_PositionScales[inputUnit].GetADValue first, so the clamp and the output conversion both work in AD counts. That matches what the clamp already expects. I will add a "%" scale to the existing calibrated-servo test and assert that 2.5 mm gives 25.0 %. I leave the Steps to mm assertions as they are, as a guard.

The ADC reads its Factor element with a Double.TryParse that uses the current culture. Under de-DE the "." is a group separator, so "0.5" probably parses as 5 and not as 0.5. The configuration is XML, so it should be read culture-independently. I will parse it with CultureInfo.InvariantCulture and NumberStyles.Any. I keep the existing rule that an unparsable value falls back to 1.0, and the "x" factor in the test still checks that. The SubCommand parse is an integer, so I leave it alone. To pin this down, the test creates the first ADC while CurrentCulture is de-DE and restores the old culture in a finally block. That way a failure cannot leak the culture into other tests. The existing assertion that reads are scaled by 0.5 then shows whether the parse was correct.

SetToLedPosition and SetToDetectorPosition call base.SetPositionCmd. The comment in SetToLedPosition says this skips the simulation thread, so the photodiode is never switched off when the LED turns on. The mirror's own SetPositionCmd override is probably where the move is simulated and the photodiode state is updated. Calling it directly, without base, lets the LED path behave like a normal move. I apply the same change to the detector path to keep the two consistent, and I rewrite the comment to describe the intended effect. The guard that does nothing when the mirror is already at the target position stays.

The existing mirror test checks ReadPosition() == 1 right after switching the LED on. That only worked because the base command changed the position without simulating a move. Once a real simulated move runs, the position settles over time. So the test should use WaitUntilSettledAt(1, mirror) and then assert that photoDiode.State is Off. Before switching the LED on, I add a short pause after the mirror settles at 2. This probably lets the earlier simulated move finish any trailing work before the next one starts, which would otherwise make the test flaky.

One edge case still needs a look: whether the overridden SetPositionCmd could call back into the LED or the mirror and recurse. The existing guard against a mirror already at the target should stop a second move, but I want to confirm that in the override before relying on it.